Menu items that are built per equipment list type currently do nothing useful when chosen. Their command names carry a LISTTYPE suffix, so they match no window method, and the chosen type is never passed on. Picking such an item, for example "add to room" for a given list type, should call the window's matching action with that type. All other menu commands should behave exactly as they do now.

Right now this window never overrides MenuCommand, so every menu choice goes through the inherited VO dispatch. That dispatch probably looks for a method named after the item's command symbol. Items created through _Menu.AppendItemFor seem to carry a symbol with LISTTYPE appended, such as ADDTOROOMLISTTYPE. Their HyperLabelWithCargo holds the EquipmentListType as Cargo. There is no method by that name, and even if there were, the base dispatch would not pass the cargo along, so the chosen type would be lost.

I'll override MenuCommand with the Clipper calling convention. It takes the MenuCommandEvent, reads its hyper label, and acts only when that label is a HyperLabelWithCargo whose Cargo is an EquipmentListType. It then strips the trailing LISTTYPE from the name, checks with IsMethod that the window actually has the resulting method, and calls it through Send with the cargo as the argument, returning NIL. In every other case the call falls back to base.MenuCommand: no event, a plain label, other cargo, a name without the suffix, a bare "LISTTYPE" that would leave an empty method name, or a window that lacks the method. Doing the lookup with reflection keeps one generic path instead of a hand-written switch for each command. A test should check that choosing ADDTOROOMLISTTYPE calls AddToRoom with the exact type, and that ordinary commands still reach the base handler.